The profile string parser in ProfileStringService uses placeholder local names. The captured regex values are bound to v1 through v4, and the parsed port is called variable. Someone reading the code has to trace each one back to find which group it came from. I want these locals renamed so each one says what it holds. Parsing behaviour and results must stay exactly as they are.

Today the parser reads named groups from the regex match: loginname, hostname, profiletype and port. Each is read with groups.TryGetValue plus a property pattern on Value. The matched strings are bound to v1, v2, v3 and v4, and int.TryParse writes into a variable literally named variable. The logic itself is fine. The names tell nothing, though, and v3 feeding the profiletype switch or v4 feeding TryParse only makes sense by reading back to the condition. This is part of a wider naming cleanup. Elsewhere, placeholder names like result2 and *Table constants that are really databases are getting clearer names too. So here I keep to local renames and leave the control flow alone.

I name each binding after its group: loginnameValue, hostnameValue, profiletypeValue and portValue. The parsed integer becomes parsedPort. That avoids clashing with the existing *Group out variables and with the loginname, hostname, profiletype and port locals being assigned. All these names are local to the method, so nothing outside needs to change. The edge cases still behave the same. A profiletype other than "1" maps to Monitoring. A digit run too long for int fails TryParse and leaves port at 80. Existing tests for those two cases should keep passing unchanged.